The untyped LoadLike wrapper for PART stores its typed result in a local named `xx`. The name says nothing about what the variable holds, so the method is harder to read and maintain. The local should carry a descriptive name, and the behaviour must stay exactly as it is.

Right now the untyped overload casts dataObj to PART and passes SQLAppend unchanged to the typed LoadLike. It puts the resulting List<PART> in a local called `xx`, copies that list into a new ArrayList and returns it. The comments already describe the result as the typed matches, so naming the local `matches` makes the code agree with its comments. This is purely a readability fix. Nothing about the cast, the null handling or the ordering of the copy changes.

I'm keeping the scope narrow. I won't change `al` or fold the return into one expression. The name is a local, so no callers or other files are affected. A test doesn't need to pin down anything new. Existing behaviour would still be worth checking: a PART input gives an ArrayList with the same elements in the same order, and a non-PART input throws InvalidCastException.